One part of the analysis tab no longer builds against the rest of the tab. The "original" envelope analysis, the lateral-pile analysis and the tie-beam check still use old names for the tab's shared state, chart, output routine and result slots. The other parts of the same class now use different names. The code also uses pile-load and row members that the current types do not offer. I want this part to build again and to share state with its siblings, with results, notes and charts unchanged, so these three analyses keep working in the application.

`AnalizSekmesi` is split over several partial files, and this one has fallen behind. It reaches the plan through `_d`, the kinematic and group results through `_cok` and `_grup`, and the chart through `_egri`. It colours series with `_seriRenkleri`, writes output through `Bilgi`, and gets concrete data from `Beton()`. The lateral pile and manual shear come from `_yanalKazik` and `_yanalM`. The sibling files now use `bagliPlan`, `egriTuvali`, `kinematikSonuc` and `grupSonuc`. They write output through `A(title, notes)`, and the series colours are still `bjv`. So this file refers to members that probably no longer exist, and the whole class fails to build.

The fix is to rename every use here to the names the siblings use. I could instead rename the siblings back, but they are moving toward descriptive names like `bagliPlan` and `egriTuvali`, so this file should follow them. Concrete data becomes `d()` and the lateral inputs become `kazikDurumu` and `momentKutusu`. I still need to check that those three members exist with the same meaning. The output method `A` already has an overload taking a project, a calculation project, an estimate and notes. The two-argument call differs by arity, so overload resolution is not a concern. The kinematic value still takes priority over `SonKinematik`, and every stored result keeps its rule of being kept only when computed.

Some of the code uses data members that have since changed. The tie-beam check reads `ColumnLoadKn` from raft pile loads and combination loads, and those records now carry the axial load as `NKn`. The per-combination average keeps its guard of at least 1 in the divisor. The governing pile still falls back to the first pile when its number is missing. For the 0° and 90° row p-multipliers, the row type no longer seems to offer a `Kazik` collection, so the lookup becomes `sr.No == k.No`. I am not sure a row's `No` names the same thing as the pile number. I need to check that; otherwise the multipliers could silently fall back to 1.0.

The moment chart in the original analysis calls `Pts`, which nothing here defines. I will write it as a local function that pairs each moment with its depth below the governing pile's top, `crmKot - enBuyuk.KotM[i]`. A local function can capture `crmKot` and the pile directly. It assumes each moment array has one value per level. `crmKot` has a guard for an empty `KotM`, but the earlier `OrderByDescending(e => e.KotM[0])` already indexes `[0]`, so an empty level array would fail before that guard is reached. I am leaving that behaviour as it is.

The other edge cases stay as they are. The kinematic curve is drawn only above 1e-9. A manual shear of 1e-9 or less stops before any solve. A manual value above 1e-9 is split as value/√2 on each axis. Without a lateral solution the chart keeps its old curves. Fewer than two piles, no column load, or an SDS of 1e-9 or less each stop the tie-beam check with its guidance message. The group angle is 0° unless the group analysis has run.

Tests should first confirm that the whole class builds. After that they should pin down the following. A tie beam on a computed raft is sized from the pile with the largest `NKn`. In combination mode the largest per-pile average is used, for example 1200 kN over 4 piles gives 300. A manual 100 kN gives about 70.71 kN on each axis. The original analysis plots depth as pile-top level minus level, so the first point is at zero. A lateral pile that sits in a known row gets that row's p-multiplier and not the 1.0 default.